The HarmonyHub tests repeat the same restart pattern in several places. They save the session folder, dispose the session, and open a second PluginSession on that folder to simulate a user restarting the plug-in. The logging-settings check is also copied almost word for word into the LIFX tests and elsewhere. The copies can drift apart. They also make each test longer and harder to read than what it actually checks. I want restart-in-place and the shared logging check expressed once and reused, so every plug-in's tests stay identical on this behaviour.

Today LoggingSettingsAreSavedAndKeptAcrossRestart does two things in sequence. First it sets loglevel Debug, maxfilesize 500 and maxarchivefiles 5, and confirms loglevel=Debug landed in the ini. Then it reopens a PluginSession on the saved folder and checks three settings lines: Debug, a max file size of 10, and 5 archive files. It also checks that a post to add-hub.html logs "[Debug] HarmonyHub: PostBackProc". The LIFX test is the same except for the page it posts to and the id in the log line. StatusLinksToAddHubUntilAHubExistsAndSavedHubsReconnectAtStart uses the same two-session shape just to restart.

The shared session class is gaining a Restart that quits the process and relaunches it with the stored start info in the same folder. With that, the status test can call s.Restart() inside one using block. This drops the folder variable and the second constructor call. The logging check becomes CheckLoggingSettingsKeptAcrossRestart(post) on the session, parameterised only by the post command. That helper has to restart internally and build the expected "[Debug] {id}: PostBackProc" text from the session's own id. That is why the class needs the Xunit using. I prefer an instance method over a static helper that takes a folder, because the restart belongs to the session.

One edge case is output capture after a restart. Launch has to start waiting for the ready answer from the current output length, not from zero. Otherwise it will match the old process's text. The reader thread must also read from the local process, not the field that Restart reassigns. The tests should still pin the exact settings strings, including the file size of 10. The reconnect test should still see "Ok" status and IsConnected true after the restart.